The wizard-commit test here builds the create-policy wizard by hand for the unfiltered policy and borrows the SettingOf helper from RulesTests. It never goes through the proxy entry points (CreatePolicy and UpdatePolicy) that users actually call. Wizard saves should be covered end to end through those proxies, next to the other proxy tests, so the test reflects how a policy really gets written into both the machine and account streams. The duplicate test here, and this file's dependency on RulesTests, should then go away.

Today CreatePolicyWizard_CommitWritesThePolicyIntoBothStreams opens the wizard with EditUnfiltered. It sets SessionIdleTimer to 30 through RulesTests.SettingOf, fills in the summary name and description, and calls Finish. It then checks that one save happened, that both filterSets carry the name and description, how the settings split between machine and account, and the priority values. That bypasses host.Proxies, so the path through the dialog service and UpdatePolicy is never exercised. This file also has to import RulesTests statically just for that helper.

I want this scenario in the proxy test file, driven through host.Dialogs.OnShow and host.Proxies.UpdatePolicy on an unfiltered policy. To run that way, the unfiltered wizard must not force anything that needs WPF. Two places build filter schemas early. The filters view model builds them as soon as CurrentPolicy is set. The summary page counts configured filters by reading AllFilters. I plan to make the filters list lazy: it is built on first read, gets IsEditable and the change handlers at that point, and is dropped when the policy changes. The IsEditable setter has to cope with a list that is still null. For the summary count, the policy will count on its FilterSchemas if they already exist, and otherwise on the distinct filter definitions of its account half. That way the summary never triggers the build.

Once the proxy test covers the edit, I remove the test from this file along with the RulesTests import. The new proxy tests should pin down several things. The created policy's halves get the next priority and merged priority. Settings land in the correct half. A template's settings carry over. An edit of the unfiltered policy writes its setting and description back into both halves.